Several test classes each carry their own idea of when a crawl run has finished and their own way of answering Mono's open/save dialogs. The copies have drifted apart. Some wait only on the running flag and the waiting list, some check only the tab controls, and one looks at a panel and a crawling call instead. Whether a test is flaky then depends on which copy it picked up. I want one shared definition of "the run is over" and one shared way to answer a file dialog, used by every test, so all tests wait for the same state.

In this class, a private Idle helper decides that a run is over when isRunning is false, the "ip" list is empty, and every control on the "fy" tab control and the "C20A1" panel is enabled again. Run, the stop test, the pause test and the early-refusal test all depend on it. The class also has a private FileDialog that returns a handler. The handler looks for a plain drop-down ComboBox and a button labelled "Open" or "Save", types the path, clicks the button, and returns false when either control is missing. The other test classes have near-copies. One Idle skips the C20A1 panel. One Ended checks the "cv" panel and IsCrawling. A timing test checks only the flag and the list. The files-run class has its own AnswerFileDialog.

The real problem is that these definitions differ. A weaker "done" check can pass while the form is still re-enabling its inputs. A test then reads the grid or clicks a control a moment too early. So I am moving one Idle and one AnswerFileDialog into the shared App helper, and this class will call those. For Idle I am keeping this class's version, the strictest one, because it also requires the C20A1 panel to be enabled. Classes that used a looser check now wait a little longer, but they wait for a state that really is final.

For the dialog I am taking the files-run version over this class's FileDialog. It ignores any form whose type name is not "DialogForm" or that is not visible, and it clicks the dialog's AcceptButton instead of matching the text "Open"/"Save". That removes the dependence on button captions, and it quotes and joins several names for multi-select. One behaviour changes: this class's handler quietly declined a form without the combo box, while the shared one casts directly once the DialogForm check passes. If a DialogForm ever lacks that box, the test will probably throw instead of waiting, which I would rather see. Unlike FileDialog, AnswerFileDialog sets OnDialog itself, so the save test calls it directly. Because nothing resets OnDialog inside the test, the handler stays live for the rest of that test.

Other changes follow from this. The other copies go away, and their callers switch to the shared calls: the settings class, the files-run class and its Add, the stop test that used FilesRun.Ended, the timing helper, and the handler that chained into FilesRun.AnswerFileDialog. The Ended replacement deserves care. It looked at "cv" visibility and IsCrawling, not isRunning and "ip". Those stop tests still need a look to confirm that isRunning and "ip" settle at the same moment there. The early-refusal test asserts idleness straight after the click with no pump, so the shared check must hold immediately there as well.

No new test is needed. What has to hold is that the existing Run, stop and pause waits still finish within their 60000 and 30000 ms limits under the stricter check. The save/load round trip must still write the two-URL file when registered and nothing otherwise. And the multi-file Add must still answer its dialog through the shared handler.